The protocol gains fourteen message types: request and reply pairs for changing job colour, checking followers, extending the warehouse, fetching co-op and daily mission lists, getting the destroy-pot count and using Satori. The serializer can already write their IDs, but the reader for the message wrapper stops at 318. It rejects any of these IDs with an exception and drops their bodies as unknown fields. The reader needs to accept these IDs and fill in their bodies, so that both sides can exchange the new requests and replies. IDs outside the defined ranges must still be rejected.

The PrpgMessage reader reads field 2 as a plain int. It maps that int to PrpgMessageID through an explicit case list covering 0, 101–204, 207–254 and 259–318. Anything else falls to the default branch and ends the read with an exception. Body fields follow the same shape. Each field from 101 to 318, minus the gaps, has a case that creates the message if needed, opens a sub-item and reads into the matching msg_NNN property. Every other field number goes to the default branch, which still creates the message and keeps the field as unknown data. The comment there already warns that any value added to the enum also needs a case here.

That is what has gone wrong. The writer now emits C2S_CHANGE_JOB_COLOR through S2C_USE_SATORI, placed right after S2C_CHECK_USER_LOGIN_REWARD, and msg_318 holds S2C_CheckUserLoginReward. So the new IDs are probably 319 to 332, fourteen values. Today each of them makes the reader throw on field 2, and their bodies would never reach a typed property.

I could replace the case list with a range test such as 259 ≤ value ≤ 332, or with Enum.IsDefined. I'll keep the explicit list instead. The list is what guarantees that only known numbers reach the cast, and it keeps every accepted value visible next to the comment that describes them. Enum.IsDefined would also add reflection to every read. So I add cases 319 through 332 to the msg_id switch, and one body case per field from 319 to 332. I number the body cases subItemToken213 through subItemToken226, which follows the existing rule that from field 259 the suffix is the field number minus 106. That gives a body count of 104 + 48 + 74 = 226, and I update the comments that give the upper bound (318 becomes 332) and that count.

Edge cases. The value 333 and anything higher still hits the default branch and throws for msg_id, and is kept as unknown data for a body field. The gaps 1–100, 205, 206 and 255–258 stay rejected, and so do negative values. A new body case only assigns the property when the nested Read returns non-null, the same as the existing cases. Field 318 is no longer the last case, so the comment above it needs rewording so it doesn't claim to be the highest.

This depends on other pieces, which I need to check. PrpgMessage needs msg_319 to msg_332 with the right body types, and a Read overload must exist for each of those types. The enum needs its new members. The writer must emit body fields 319–332 as well as the IDs. The writer file's note about 318 being the highest field is probably being revised along these lines too. The changes to other messages, such as interrupt_stage_data on C2S_Login and update_daily_mission on several replies, are separate and don't affect this switch.

A test should round-trip a message with each ID from 319 to 332 and its body, and check that both msg_id and the typed property come back intact. It should confirm that 318 still works. It should confirm that 333, 205 and 256 in field 2 still raise the exception. Finally, it should check that a body field at 333 is kept as extension data and not dropped or thrown on.